Two UI tests in the M4.Tests suite are flaky because they act before background work has finished. In one, the news-reader test searches, and the window is later closed, while the reader is still finishing its last step and holding the wait cursor. In the other, the portfolio tree is walked before the CSV series has joined its Daily Data folder, so the expected nodes never show up. Both tests should wait for the real end state and then pass reliably.

The reader test now waits only until `lblStory` is empty and `settings["ErrorLog"]` is non-empty, then searches for "Markets". The reader's last step, restoring the cursor, probably runs after those two conditions are already true. The window can then close during that step. I'll add `!Application.UseWaitCursor` to the same `Until` condition, because giving the cursor back is the visible sign that the reader has finished. A fixed sleep would only hide the race. I'll also add a short comment saying the window is closed only after the cursor is given back.

In the symbols test, the loop waits for each name in turn ("CSV Data", "Daily Data", "Own", "AAPL") to appear in `trvPortfolios.Nodes`. The series is added to its time-frame folder only after its files are read, so a folder that gets expanded earlier shows no children. Before the loop, I'll wait until a "CSV Data" `ExNode` has a "Daily Data" meta-child whose `Childs` include "Own". Below the "CSV Data" node, this checks the model through `MetaChilds`/`Childs`, not the visible nodes. The existing per-name waits stay as they are. Both tests should pass repeatedly without timing failures.